PlayManager records the Google connection state in PlayerPrefs under a "google_connected" string literal that is written in two places. A typo in any copy of it would quietly read or write the wrong preference. Preference keys should come from one shared definition so every read and write agrees.

Today PlayManager writes PlayerPrefs.SetInt("google_connected", 1) when the connection succeeds, before it handles the pending GPActionMessage.LoadLeaderBoard request. It writes the same key with 0 in the disconnect handler, where it also clears userLblUI and calls setStatutLblOffline. The key is a bare string in both places, and probably also wherever the flag is read back. Nothing ties these copies together, so a misspelling would compile fine and break the flag without any error.

I'll point both writes at a KeyPref.GoogleConnected constant instead of the literal. It has to hold the exact same string, "google_connected", or values players have already saved would no longer be found. I still need to look for other places that use the literal, such as reads in the menu code, and move them to the constant too. This goes with the wider tidy-up that replaces magic numbers like the ticks divisor in DateChecker. A test should check that connecting stores 1 and disconnecting stores 0 under that key.